There is currently no way to find users by name. Someone typing part of a person's name, such as "ana silva", should get every user whose short name or full name contains all of the typed words. Matching should ignore case and word order.

Today UtilizadorList can load every user with GetAll and sort by Nome in a case-insensitive way, but nothing filters the list by name. Any screen that wants a search box would have to repeat that filtering itself. I'll add a static SelectByNomes that splits the input on spaces and drops empty entries. It loads GetAll and then removes every user for whom some word appears in neither NomeCompleto nor Nome, using IndexOf with CurrentCultureIgnoreCase so it matches the existing sort. Filtering in memory reuses GetAll instead of building SQL LIKE clauses, which is probably fine for a user table of modest size.

Edge cases: a null or blank input gives no words, so TrueForAll is true and every user comes back. A null Nome or NomeCompleto is treated as an empty string. A word may match in one field while another word matches in the other. Tests should cover mixed case, words in any order, a partial substring, and an empty query returning all users.